The DOP/IGP codes have become numbers. The table's code is now numeric, and the SIAN registry's dopigp codes are digits too. The HHIT tests still use text codes such as T006DOC and T006IGT, in the seeded DOP/IGP row, in the registry products' dopigp attribute and in a product description. These fixtures no longer match what the table and the registry hold. The HHIT tests, and the test that checks AggiornaDaSian gives each described row its product codes, should use realistic numeric codes so they keep checking real behaviour.

The constructor of CLE15HHITTests seeds tabhhit with three rows. The description of P1 is 'T006IGT IMBO.', which embeds the IGP code as text. The test AggiornaDaSian_IProdottiDelRegistroDannoICodiciAlleRigheCheLiDescrivono inserts a tabhhdi row with code 'T006DOC' and description 'Collina Sei'. It then adds two registry products, one DOP with dopigp T006DOC and one IGP with dopigp T006IGT, and runs AggiornaDaSian. The HHDI form tests now insert plain numbers, so tb_codhhdi is probably a numeric column. A text code like 'T006DOC' would then be rejected or coerced, and the fixture would stop meaning what it says.

I pick 6001 for the DOP and 6002 for the IGP. They sit in this ditta's numeric block, apart from 2001/2002 in the SIAN tests and 211–214 in the HHDI tests. That matters because all these tests share one registry file and one database. I insert 6001 unquoted into tabhhdi, as the HHDI tests do, and use "6001" and "6002" as the products' dopigp. The P1 description becomes '6002 IMBO.'. It probably still has to carry the IGP code so the matching can link that row to product T62, while C1 still links through the tabhhdi description 'Collina Sei'. I keep the shape of the test and its expected outcome, and change only the identifiers.

The registry cleanup here still removes elements whose cuaa or username starts with T006. That is still enough, because this test adds no dopigp elements of its own. I do not need the codice-based filter the SIAN tests now use. The tabhhdibe row keeps its T006 user, password, ICQRF and CUAA, since those are not DOP/IGP codes.

The test should still pin down that each tabhhit row gets the product codes whose designation it describes, C1 through its DOP name and P1 through its IGP code, and that X1 gets none. The codes must stay numeric end to end. I should check that the matching code compares the row description against the numeric code as a string, so '6002' in the description still counts as a match after the column change.